The index system table in MyDatabaseIndexs no longer builds. The shared helpers have moved under the Config namespace, and the variable-type enumeration now uses names such as Int32, Byte, Boolean and C. The old ENTIER, CHAINE, OCTET and BOOLEEN names, and the unqualified Fonctions calls, no longer resolve. Saving and describing the index file must work again, with the same column layout as before.

Right now SaveSystemFile gets its temporary "_Index" .selrazo file from an unqualified Fonctions.GetFreeFile call. GetStructure describes the columns ID, KEY_NAME (length 256), TABLE_ID, COLUMN_ID, ORDER and UNIQUE using the French enum members ENTIER, CHAINE, OCTET and BOOLEEN. The helper module now sits under Config, and MyVariable.TypeDeVariable has been renamed, so neither reference compiles. Other files are switching the same way: the database select procedure, MyForeignKeys and MyTable. I need to line this file up with them.

The fix is a direct one-to-one mapping: ENTIER to Int32, CHAINE to C, OCTET to Byte, BOOLEEN to Boolean. Byte and Boolean clash with VB keywords, so I'll write them in brackets. I'll also qualify the call as Config.Fonctions.GetFreeFile and keep its three arguments. I'm not adding aliases for the old enum names. Every caller is already moving to the new names, and aliases would only keep two vocabularies alive. Column names, order, default values and the 256 length stay as they are, so existing index files should still read back the same.

I still need to check that C is really the old CHAINE type and not some other string variant. I also need to find any remaining uses of the old names elsewhere. A test should save the index file and reload it, then assert that the column types and KEY_NAME length come back unchanged.